The SecondOpinion web service project does not build cleanly. Files still carry using directives for libraries and namespaces the project no longer references, such as Renci.SshNet, RestSharp, the JWT and IdentityModel token packages, and System.DirectoryServices.Protocols. We want it compiling again without those packages.

This file's using block pulls in Renci.SshNet, RestSharp, System.IdentityModel.Tokens.Jwt, Microsoft.IdentityModel.Tokens and System.DirectoryServices.Protocols, plus an alias Instances = SecondOpinion.DataModel.Instances. The code below probably no longer uses them, and the projects that supply them are probably no longer referenced, so each directive is a compile error or at best dead weight. The alias probably points at a type that no longer exists under that name. I'll drop these lines rather than re-add the package references, because the goal is to shed those dependencies. Token handling now goes through the in-project HS256 helper used by CRAM, not the Microsoft JWT libraries.

Related files get the same cleanup. One moves from MiteRen namespaces to SecondOpinion.ws and SecondOpinion.integrations.ElneNex. Another drops LDAPHelper and System.Windows.Controls. I still need to check that nothing in this file uses a type from the removed namespaces, such as SshClient, RestClient, JwtSecurityToken, LdapConnection or the Instances alias. The real test is a clean build of the service project.